CardPurchaseButton should notify its listeners through explicit event invocation, like the other shop and popup presenters. The amount, price and deal-over notifications must keep firing with the same values, in the same order, under the same conditions.

Right now `Refresh` calls `presentAmount`, `presentPrice` and `onDealIsOver` with plain method-call syntax, and `DealIsOver` does the same. That syntax only compiles while these fields are delegates. Their declarations are probably moving to serializable event types so listeners can be wired in the inspector. If so, every call site has to use `.Invoke(...)`. The same pattern runs through the other presenters, so I'll use `.Invoke` consistently here rather than wrapping the fields in helper methods. `.Invoke` works whether the fields are still delegates or become events, so it keeps this file compiling during the migration.

The logic must not move. `amountToPurchase` and `totalPrice` are computed and presented in the same order. `isDealOver` stays sticky: it is OR'd with `amountToPurchase <= 0`, and `DealIsOver` forces it to true. A null field would fail under either call form, so nothing changes there.

A test should check three things. `Refresh` emits the amount, then the price, then the deal-over flag. Once the flag is true, it stays true even after a later refresh finds stock. `DealIsOver` emits true.